The server now includes three more values in a deal's close-position detail: the stop-loss level and the lanmeTor level the position had when it closed, and the net profit of the close. Our protobuf model of that detail does not know these fields, so they are silently dropped and nothing downstream can read them. Deal history and close summaries therefore cannot show them. The model should read and write these values as optional fields and log them. Messages from servers that do not send them must keep working, and "not sent" must stay distinguishable from zero.

ProtoClosePositionDetail currently ends at field 19, moneyDigits, which is required. Before it come the close amounts: commission, swap, profit, conversion rates, equity bounds, the stop-loss trigger method, the offset deal timestamp and the PnL conversion fee. The class implements IExtensible, so fields it does not declare probably end up in the extension data. Nothing fails; the values just cannot be reached through typed properties. Our own message definition has to declare them.

I will add them as optional members 20, 21 and 22 with the wire names stopLoss, lanmeTor and netProfit. The numbers and names have to match what the server sends, so I need to confirm them against the server's schema before relying on them. The meaning of lanmeTor is unclear from its name alone. I am keeping the name as the server spells it, since it is also used on order requests (RelativeLanmeTor already appears there) and renaming only this side would be confusing. The two levels are prices, so they become doubles. Net profit is a money amount. The translator passes Profit through detail.ToMoneyWithPrecision as a long scaled by moneyDigits, so NetProfit should be a long on the same scale rather than a double.

There is a simpler option in plain auto-properties, like MoneyDigits, or marking the new fields required. I reject both. Older servers will not send these fields, so a required member would break parsing for them. A plain property would also lose the difference between "absent" and "zero", and for a stop loss that difference matters: zero is not a meaningful level. I will follow the pattern the optional members here already use: a nullable backing field, a getter using GetValueOrDefault, a ShouldSerializeX method that checks for null, and a ResetX method. This keeps the new fields consistent with how consumers already test presence elsewhere in the class.

The main edge case is the default. A reader that skips ShouldSerializeStopLoss sees 0 and could show a stop loss of zero, so consumers must check presence first. The translator in ProtoDealToDealTranslator already uses a MoneyIfSent helper for this. Whether it maps the new values into ClosePositionDetails still needs a look. NetProfit has a second edge case: it is meaningful only together with moneyDigits. Since moneyDigits is required, it is always there to scale against.

Logging and debugging need updating too. In Log I will append the three properties using the overload that takes a presence flag, the way StopLossTriggerMethod and PnlConversionFee are logged, so absent values do not appear as zeros. MoneyDigits keeps its unconditional form. The DebuggerDisplay string gains StopLoss, LanmeTor and NetProfit at the end. Related protocol work is happening alongside this, for example ProtoNewOrderReq is gaining its own stopLoss member. Those changes are separate, but the field numbering should be checked once more against the schema.

Tests should cover the following:
- Round trip: a detail with all three fields set serializes and deserializes with the same values, and on the wire they appear under field numbers 20, 21 and 22.
- Backward compatibility: a message without them parses, reports false from each ShouldSerialize method, and returns 0 from each getter.
- Reset: calling a Reset method clears presence.
- Log output: the builder includes the new properties only when they were sent.
- Negative values: a negative NetProfit survives the round trip, because a loss is a normal outcome.